The usergroups grid looks up its columns with lowercase names that differ in case from the column names defined when the dataset is built, and a comment explains this away. Make the lookups use the exact column names so the code is consistent and does not depend on case-insensitive matching.

Right now, after binding `ds.Tables(0)` to `dg`, the code hides `dg.Columns("id")` and sets translated header text on "name", "members" and "description". A comment admits these differ in case from CreateDS and relies on the grid matching column names regardless of case. That works only if the lookup really ignores case. It is also confusing to read next to the dataset definition, and it breaks if someone later renames a column or depends on an exact-match lookup. I will write the names as "Id", "Name", "Members" and "Description". I still need to confirm in CreateDS that these are the exact spellings. Once they match, the comment no longer applies and goes away.

Renaming the columns in CreateDS to lowercase instead would also work. But other code probably uses the existing names, so changing only these four lookups keeps the fix small. The `dr("description")` assignment in the loop also uses lowercase. I am leaving it alone here, but it is worth checking. A test should bind some groups and check two things: the Id column is hidden, and the other three headers carry the translated NAME, MEMBERS and DESCRIPTION text.